The mouse-down handler on the expander's separator is named separatorBorder_MouseDown. The template part it handles is a DockPanel called "separator", not a border, so the name misleads anyone reading or maintaining the template wiring. The name should match the element it serves, with no change in behaviour.

In OnApplyTemplate the control detaches its handler from the previous separator. It then looks up the "separator" template child as a DockPanel and attaches the handler to MouseDown. The handler is separatorBorder_MouseDown, which reads as though the part were a Border. That is probably left over from an earlier template and confuses anyone matching handlers to template parts. The fix is a plain rename to separator_MouseDown. That follows the pattern the code already uses for expandButton_Click. I am not renaming the field or the template part, because "separator" is already the right name and renaming the part would break existing templates.

The rename has to hit three places together: the unsubscribe, the subscribe and the method itself. Otherwise the code would not compile, because any remaining reference to the old name would point to a method that no longer exists. The method is private, so no callers elsewhere should need updating, though a quick search for the old name is still worth doing. A test should confirm that a mouse-down on the separator still toggles the expanded state after the template is re-applied.